The form's designer code wires several events to handlers by names that no longer match the handler methods in the rest of the form: the filter panel's focus-enter, the read-only amount box's focus-enter, the category editor's click and the item grid's focus-enter. The designer wiring and the comments beside it should use the handlers' current names. Otherwise the form does not build, and the comments point readers to methods that no longer exist. Each event must still reach the same handler logic as before.

Right now the initialization code subscribes `filterPanel.Enter` to `OnFilterPanelEnter`, `amountEdit.Enter` to `OnAmountEditEnter`, `categoryRepository.Click` to `OnCategoryClick` and `dataGrid.Enter` to `OnDataGridEnter`. `dataGrid.Click` goes to `OnStubThree`. The comments next to these subscriptions repeat the same handler names. One of them notes that the amount box gets focus even though its `Properties.ReadOnly` is true.

The handler methods are being renamed across the project. The sibling form `RecordEditorForm3` gets the same treatment, for example `OnGridIdle` becoming `OnIdle`, so this designer file has to follow. The new names are:

- `OnPanelChanged` for the panel's Enter
- `OnFilterChanged` for the amount box's Enter
- `OnCategoryChanged` for the category click
- `OnGridChanged` for the grid's Enter

I still need to confirm that the code-behind defines methods with exactly these names and the plain `EventHandler` signature. A mismatch in either name or signature is a build error, not a silent miss. The "Changed" wording does not match events that are really Enter and Click, and it is unclear why those names were picked. So I keep the comments describing the actual trigger ("runs when focus enters the panel", "Clicking the category editor runs…") and only swap the names inside them.

I could instead leave the old names as thin forwarding methods and avoid touching the designer at all. That would leave two names for each handler and make the comments ambiguous. Editing the subscriptions directly keeps one name per handler, and the designer-generated structure stays as the form designer expects it. `dataGrid.Click` stays on `OnStubThree`, and nothing else in these blocks changes: the sizes, tab indexes and string-table lookups all stay as they are.

The real risk is swapping the two focus handlers. `OnPanelChanged` belongs on `filterPanel` and `OnFilterChanged` belongs on `amountEdit`, even though "filter" sounds like it should mean the panel. I want the comment above them to state this mapping explicitly so nobody "fixes" it later. Even though the amount box is read-only, its Enter still fires when focus arrives, and that behaviour has to keep reaching the same logic. Any other place that subscribes or calls the old names, such as elsewhere in this form, still needs a look so nothing is left referencing a removed method.

A test should pin down four things:

- The form compiles and initializes.
- Focusing the filter panel invokes the panel handler, and focusing the amount box invokes the filter handler, not the other way round.
- Clicking the category editor invokes the category handler.
- Entering the grid invokes the grid handler, while clicking it still goes to `OnStubThree`.